ScaleValueConverter reads its scale factor parameter using the current culture. On systems whose locale uses a comma as the decimal separator, a factor like "0.5" is read wrongly or not at all. XAML-supplied factors should give the same result on every locale.

Right now ScaleValueConverter calls double.TryParse on the string parameter with no culture, so it uses the thread's current culture. XAML ConverterParameter values such as "0.5" are written with a period. Under a locale like de-DE, the period is probably read as a group separator, giving 5 instead of 0.5. If parsing fails outright, scale silently stays at 1. Either way the layout comes out differently depending on the user's region.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That matches the default style of the plain overload, so only the culture changes and factors keep parsing the way they do today. I'll also update the comment to say "invariant culture". A test should run under a comma-decimal culture and check that "0.5" with 200 gives 100, and that an unparseable factor still leaves scale at 1.